When something fails in the watch folder wizard, the error is written to the server log and may also be shown in a message box. Whether that box appears should follow the same show-error setting as the rest of the application (GalbeRio.ModMain.show_error). At the moment the wizard reads its own flag, MainModule.Show_Error, so it can behave differently from other screens.

Each exception handler in this part of frmWatchFolderWizard works the same way. It calls WriteLogServer(ex.ToString). Then, if MainModule.Show_Error is true, it calls MessageBox.Show(ex.ToString). The handler around lstAssignUser and the ones near gvProperty all follow this pattern. The other part of this partial class has a function with the same check feeding MsgBox. So the wizard reads the show-error flag from MainModule, while the setting that should drive it lives in GalbeRio.ModMain as show_error. I plan to point every one of these checks at GalbeRio.ModMain.show_error, fully qualified. The frmServer code is also being made explicit, for example with MainModule.GetDriveType. That suggests bare or loosely qualified names can resolve to the wrong module here, probably because more than one module exposes a member with a similar name. VB is case-insensitive, so show_error and Show_Error differ only in where they resolve.

Both halves of the partial class have to change together. I still need to search the wizard for any remaining MainModule.Show_Error references. Logging stays unconditional and only the dialog depends on the flag. A test should force an exception in one of these handlers, for example while loading lstAssignUser. With GalbeRio.ModMain.show_error on, a message box should appear. With it off, nothing should appear and the log entry should still be written.